Loading a saved CAN configuration can give the wrong arbitration and data sample points. The loaded sample point gets adjusted against the interface's current baud rate instead of the rate being loaded. After loading, each sample point should match what was saved for its own rate.

In the method that applies a saved config, ArbitrationSamplePoint is assigned before ArbitrationBaudRate. The same happens for the data pair. The comment says the order is meant to let the rate setter snap the stored point against the new rate. But the sample point setter probably snaps the value too, and at that moment it checks against the current, stale rate. So a valid saved point can be pulled to a neighbour before the new rate even arrives. The rate setter then snaps that already-changed value again, and the saved value is lost.

I'll swap the order: set each baud rate first, then its sample point, so the point is snapped once against the rate it was saved with. I'll also update the comment to match. I should check that the rate setter still handles a point that is stale at that moment without side effects.

A test should load a config whose sample point is valid for its own rate but not for the current one, and check that it survives the load for both the arbitration and data pairs.